The uninstall-aiki controller no longer builds against the updated core data-access library. Its retrieve options still use the old named argument when asking for properties to load, and it declares the movement-history filter with an expression type the new API no longer accepts there. The controller should build again and behave as before. The warehouse list must still show readable names for its reference fields, and the earliest movement date for the selected aiki must still be found. Other callers of the same API need the same update.

Right now the warehouse lookup builds RetrieveOptions with LoadReferencePropertyDisplayNames set. It then calls AddPropertyToLoad for Name, Vishestoyaschij_element_orgstrukturi, Naznachenie, Kod and Nomer_sklada, each with loadReferenceClassProperties: true. After that it sorts the warehouses with EntitySortUtils.SortByProperty. GetMinimumActionDateTime builds an IExpression from an IsNotNull on Data_peremescheniya combined with & and an In over Objekt_peremescheniya. It sets that as the Filter and loads Data_peremescheniya the same way. The core library changed under this code. AddPropertyToLoad now takes a loadDisplayName argument instead of loadReferenceClassProperties, so every named call breaks. The & of two expressions probably should now be held as Expression, not IExpression, to fit Filter. That still needs a check against the operator's declared return type.

I will keep the named argument and switch it to loadDisplayName: true. I won't pass it by position, because that would quietly bind to the wrong parameter if the signature moves again. I will declare the filter as Expression rather than var, so the type is clear where it meets Filter. I need to confirm that loadDisplayName gives the display names that the sort and the UI read for the two reference properties. Before, loadReferenceClassProperties may have pulled more than just the names. I should also check any other call sites that still use the old parameter name or the old constant classes; the parallel moves from Names to PropertyName elsewhere suggest there are more.

A test should check two things. First, the warehouse list comes back in the same order, with display names filled in for Vishestoyaschij_element_orgstrukturi and Naznachenie. Second, GetMinimumActionDateTime returns the earliest Data_peremescheniya among movements of the given aiki and skips movements where the date is null.